The blocked-hub challenge test opens the books' shelf by calling the shelf display directly on the UI controller, which no child can do. It should reach the shelf the way a trial user really does, so the test breaks if that path breaks.

Right now the test calls `DisplayShelfProductsCX` on the `UIController` found in Main. This puts the shelf up without going through any button. The device is in the trial (`Play.TrialInMain`), so the shelf really comes from the preview's books row. That row first asks for the trial form unless the device already sent it. The test skips all of that, so the comment's claim that "Main reopens in its mode" says nothing about how the book was chosen. The same direct call sits in several other test files, including the camera licence, play, extra-job and played-book-card tests.

Rather than fix each call site on its own, I'm adding one shared helper on `Extra` and using it everywhere. In the trial it taps the preview's CX row. It fills and sends the form only when the form actually shows, since a device that already sent it goes straight to the shelf. Outside the trial it uses the parents' menu row or the bar's shelf button.

Here the cover tap and the wait for Main in `ARDISPLAY.BOOKS` stay as they are, and the test still asserts `APPTYPE.CX`. Only the opening step and the comment change.